Classifying received files fails on files that are read-only, or that another program (such as WeChat) still has open: the header check throws instead of reading the bytes. The WeChat registry key is also opened each time and never closed. Both should behave cleanly.

To learn an image's type, the header check opens each file with a FileStream in FileMode.Open and no access argument. That constructor asks for read-write access, so a read-only file makes it throw. A file another process holds with a share mode that forbids writers makes it throw too. Yet we only read up to eight bytes here. Asking for FileAccess.Read matches what the code actually does. I keep the using block as it is. A short file still leaves the rest of the buffer zeroed, as the comment already says.

Separately, HKCU.CreateSubKey returns a RegistryKey that is never disposed, so each run leaks a handle. A using declaration closes it at the end of the enclosing block, and the later GetValue reads happen inside that block. The declaration form needs C# 8, so the project's language version still needs a look. A test should point the header check at a read-only file and confirm it returns the type rather than throwing.